The UI service builds the instrument from the shipped settings but never brings it to life. Nothing initializes the modules, recovers plates left behind by an interrupted run, starts the background workers, or shuts things down cleanly on stop. Plate processing, lab automation, error clearing, maintenance, servicing and hand calibration are also not available through the service. The service should start the instrument fully on launch and finalize it on stop, with all of these features working. A test host in another assembly should be able to start it the same way and reach the same controllers.

Today ConfigureServices stops at AddInstrument. The comment there says the lifecycle handlers and the HandHomingWorker are held back until plate processing exists. Main creates the application and goes straight on to the instance-count check. Nothing resolves an initializer or a finalizer, so the modules are built but never initialized, abandoned plates are never recovered, and the lab automation workers never start. Controllers and the hub are mapped, but many of the features behind them have no registrations. Plate processing, error clearing, firmware update, backup, temporary data cleaning, network, system settings, device info and the maintenance, servicing and calibration families all need registering. Some of these have dependencies that chain: ImagerCalibrationService, for example, needs an IImagingHandPositionService, so the imaging positions must be registered with the rest.

I want the start to be its own public step, Start(WebApplication), separate from CreateApplication. The tests run through a shared host and say they exercise "the services the start registers", so the test host has to build the application and then start it exactly as Main does. Putting the hook-up inside CreateApplication would tie it to building. Duplicating it in the tests would let the two drift apart. Main calls Start right after CreateApplication. The initialization only runs when ApplicationStarted fires, so it does nothing until the host actually runs. A second instance that probably bails out at the count check would therefore not initialize anything, but that check still needs a look.

Start calls RegisterShutdown on IApplicationFinalizer, and on ApplicationStarted it runs IApplicationInitializer.InitializeAsync in Task.Run. Initializing modules and recovering plates can be slow and may touch simulated hardware, and blocking the started callback would hold up the host. The catch is that an unobserved fault would simply vanish. So I attach a continuation with OnlyOnFaulted that logs through ICSWLogger with "The application initialization failed." I resolve the initializer and logger before registering the callback, so missing registrations surface at Start rather than later inside a background task.

For the registrations, I add AddApplicationLifecycleHandlers and the HandHomingWorker now that plate processing is in. Plate processing also brings in AddAutoFocus, the imaging hand positions, the plate progress service, AddPlateProcessingFeature and ConfigureFlashOperatorServices. After those come AddLabAutomation, whose workers the initializer starts, and the error clearing trio. The firmware updater is simulated, and I register SimulatedFirmwareUpdater once and expose it through factories as both IFirmwareUpdater and IFirmwareUpdateInfoService, so both interfaces share one instance. Two separate singletons would keep separate state. The maintenance, primer roller and servicing/hand-calibration registrations go after the plate store and barcodes tracker they rely on. IRebootingService and the device info, settings and network services are there for the instrument controller. After PrintApplicationInfo, SetupModuleEvents is wired, probably to push module changes to the UI.

AddControllers gets AddApplicationPart(typeof(Program).Assembly). MVC discovers controllers from the entry assembly, and under a test host that is the test project, so api/servicing and the rest would quietly return 404. Naming this assembly explicitly keeps discovery the same in both cases.

Tests should pin down the things this enables. ErrorClearingService clearing a faulted imager must leave it Ok and Ready. A module with only a temporary error must be reset without homing and keep its state. FlashErrorNotification must report a fault once it is set. A maintenance user must be able to eject the drawer through api/servicing while an operator gets Forbidden. The service operator must grip and ungrip the hand and throw NotSupportedException for an unknown drawer. A hand teaching offset that is saved must read back from its file. Together these check that the start resolves, controllers are reachable from the test host, and the new registrations compose.